In the goal level's intro, the bank bunnies should walk to the intro hat at the speed the intro gives them. At present a turn can drop them back to a fixed default speed, so the intro plays out slower than designed.

When a bunny turns, PlatformerBunnyMovement resets movingSpeed to a hard-coded 3.2f for any bunny without a BunnyControlScript. That is meant to end a lure's speed-up, but it also wipes out any speed a bunny was deliberately given, such as the intro bunnies' speed. I could have the intro reapply its speed after every turn, but restoring moveSpeedOrignal, the speed recorded at Start, fixes the cause for every bunny. Lure speed-ups still end on a turn, and player-driven bunnies keep their ramped speed. I still need to check that the intro sets movingSpeed before Start captures it.

Related fixes go with this. ReachGoalScript hides its listed objects when any collider enters, so now only the player does that. PauseMovement should leave disrupted set while a disruptor is still listed. The test waits up to IntroTime for bunnies to appear, then waits briefly and asserts that every PlatformerBunnyMovement has movingSpeed 10.